On MK20 modules, the status readout in the analysis/spectrum editor shows "500мс" as the request period when the long period is selected. MK20 actually uses 1000 ms, and its own radio button says so. The status label should match the module's real long period, so the readout stops contradicting the button.

Right now the status handler maps the "период запроса" field to a fixed string. Zero gives "500мс" and anything else gives "50мс". That matches the module types whose long period is 500 ms. On MK20 the long period is 1000 ms, so the label is simply wrong there. The radio button radioBtn500 already carries the correct per-module text, judging from the comment I'm writing, so I'll reuse its Text for the zero case. That avoids adding a second module-type check that could drift from the button. I need to confirm the button text really is set per module before the status refresh runs. The 50 ms branch stays as it is.

For the test, I'm extending the existing status refresh check in the tests. Besides StatLabelView reading "сигнал", it should now assert that StatLabelInterval reads "1000мс". That pins down the MK20 case that used to show 500.